Several HR save endpoints return an empty body even though the stored procedure hands back a result table. These are saving resume experience, saving resume qualification and updating resume status. The client can't tell whether the save succeeded or what id or status came back. These actions should return the procedure's result as JSON, as the other endpoints do.

Right now each of these actions builds a DataTable. The save is done by SaveResumeExperience, SaveResumeQualification or UpdateResumeStatus on HRmodule. The action then throws that table away and returns Content(string.Empty, "application/json"). So the caller gets a blank body labelled as JSON. Anything the procedure reports, like an id or a validation flag, is lost, and a client that tries to parse the response probably fails. The fix is to serialize the returned table with JsonConvert.SerializeObject and return that string. This fits how the rest of the controller hands back DataTables, and it keeps the action signatures unchanged.

The appraisal controller has the same pattern in InsertUpdateApraisal, InsertApraisalDue and Saveappraisaldate, so I'm fixing those alongside. A DataTable serializes to an array of row objects. An empty table becomes "[]" rather than an empty body. A null table would become "null", which is probably acceptable. Tests should post to these endpoints and read fields from the first row. An example is asserting that the returned id is 0 when SaveAssignappraiserandreviewer gets no reviewer.